The barcode drawing object carries leftover noise that makes it harder to read and maintain. It has casts that change nothing, a pen fetched from the application cache in the bitmap path and never used, and a needless ToString call on text that is already a string when the barcode is written to XML. I want these tidied away without any change in behaviour. Bar widths, bitmap sizes, painted output, check-digit parsing and the saved XML must all stay exactly as they are, so existing layouts and saved documents look and load the same.

In the bitmap path, the code floors the bar width with `Math.Floor((double)(bounds.Width / _numberBarsNeeded))`. It then rebuilds `bitmapWidth` from that width times `(float)_numberBarsNeeded`, and `paintBarcode` repeats the same pattern for `barcodeRect.Width` and `realBarcodeWidth`. Assuming `_numberBarsNeeded` is an integer, which I should confirm at its declaration, both casts are redundant. A float divided by an int is already a float, `Math.Floor` widens it to double implicitly, and float times int promotes to float anyway. Removing the casts therefore yields the same values. If the field turned out to be a double, dropping the float cast would change the arithmetic precision, so that check matters before I touch it. The digit helper's `(int)(barcode[position] - '0')` is likewise redundant, because char subtraction already produces an int.

Inside the `using` block for the bitmap graphics, `Pen p = AppCache.Instance.GetPen(Color.Blue, 1F)` is assigned and never read. The blue border is presumably drawn elsewhere via `Settings.DrawBorders`. I'll drop the local, but first I want to check that `GetPen` has no side effect the code relies on, such as warming a cache entry that something else expects to be present. As a cached object, it probably isn't disposed here, so removing the lookup shouldn't leak or double-dispose anything.

In the XML writer, `BarcodeText.ToString()` on a string returns the same string. The one difference is a null `BarcodeText`. Today that call throws a NullReferenceException, while assigning null to `InnerText` probably just yields an empty element. I should check whether null is possible there. For tests, I'd pin down the computed `bitmapWidth` and `realBarcodeWidth` for a few sizes that don't divide evenly into the bar count. I'd also compare rendered output against the current output, and check that the serialized `BarcodeText` node text is unchanged for normal values.